When an action in this security API controller throws, the JSON or REST error response puts the whole exception text, including type names and stack trace, in the message field. Callers should get a plain, generic message, with the status and type fields unchanged. Internal details of the server should not reach clients.

Three catch blocks in this controller build the error response from ex.ToString(). In the two blocks that check IsRESTRequest, one branch passes that text to ResolveApiResponse and the other passes it to Json. The third block only uses Json. Both paths send status "error" and type "exception", and any client sees the raw trace. I will put the fixed text "An unexpected error occurred." in all five places. That keeps the response shape, so existing clients that read status and type still work. I considered using ex.Message instead, but it can still carry internal detail, so a constant message is the better fit.

With this change the catch variable ex is no longer used, and the compiler may warn about that. I am keeping it for now, because the exception detail still has to be recorded somewhere for diagnosis. I need to check whether these actions or a filter already log it, and if not, add logging here so the detail is not lost. A test should force an exception on each action, on both the REST and non-REST paths. It should assert that the message is exactly the generic text, that it contains no stack trace or exception type name, and that status and type are unchanged.